When a level starts, the shield count comes only from the team's shield stat. The base shields that a player's star count should grant are missing, and so is any scaling from equipment. A player with forty stars should start a level with two shields, and the HUD should show them as two lit icons.

At level setup, DarkletTeamManager sets mShield to the floored Shield entry of mNonElementalTeamStats. GetBaseShield already works out the full value, which includes the star-count base and the equipment scaling, but this reset never calls it. So a player's stars have no effect on the shields they start with. The smallest correct fix is to assign from GetBaseShield here. Copying the star and equipment logic inline would split the rule across two places and let them drift apart. Other places that reset mShield probably need a look too, to check that they all go through GetBaseShield the same way.

The test should load a save with the tutorials done, a level cleared, and DarkletStarCount set to 40. It then enters the Wind 3 boss stage and lets frames run so the HUD can settle. The comment says forty stars give a base of two, which shows as two lit icons. So the screen should contain guiShieldIcons-1 and should not contain guiShieldIcons-2. That pins the count to exactly two, not one and not three.